The Open command of the repository operations is incomplete. After it checks that all changes are saved, it calls a routine that picks a repository file and opens it, but that routine does not exist yet. Users need to pick a repository file and open it. If the dialog is cancelled, nothing should happen. If file access is denied, they should get a clear warning and the application should not fail.

The open handler already returns early when `ensureAllSaved()` fails and otherwise calls `choosePathAndOpen()`, which still has to be written. I will write it as a private method that returns bool, like `open`, so callers can tell whether a repository was actually opened. The dialog starts at `FSPath.create("./")`, the same starting point Save As uses, and not at a remembered directory. That keeps the two dialogs consistent. The filter comes from `FileHelper.createSingleExtFilter`, with the repository file description from the dictionary and `REPOS_EXT`.

The dialog result has three cases, and I handle each one explicitly. OK hands the chosen path to `open` and returns its result. CANCEL returns false. A security exception shows a warning through `MsgBox` with the security-exception text and an OK button, then returns false. Any other result throws `Err.errM(result)`, so a new kind of result cannot slip through unnoticed.

Tests should cover these points:
- a cancelled dialog opens nothing
- a security exception shows the warning and returns false
- an OK result calls `open` with the chosen path and returns what it returns